The callbacks that each view manager hands to the view-entity state helper have confusing names. Some talk about "items" and others about "views". The edit callback is plural even though it replaces one entry. The copy callback does not say it must produce an independent snapshot, and the name callback is vague. Anyone wiring up a new view type has to read the helper to learn what each lambda is for. The callbacks should be named for what they do to the per-view, per-entity state, consistently across every view manager, and behaviour should not change.

Today RockMassViewManager builds two ViewEntityStateTrackedSetHelper instances, one for traverse visibilities over OrientationDataSets and one for DFN visibilities over DFNSetRealizationTemplates. Each gets six lambdas as named arguments. nameTransform builds a display string. getViewItem reads the visibility for a view and entity pair. editExistingItems replaces that entry in place by matching the entity reference. addNewItemToView appends a default entry. removeItemFromView finds and removes the entry. copyItem deep-clones through Serializer.DeepClone. The undo/redo manager and a null follow as positional arguments.

The problem is vocabulary, not behaviour. All of these callbacks work on one thing: the state object that one view keeps for one entity. The names don't say that. editExistingItems sounds like a batch edit, but it writes a single visibility. copyItem doesn't say the helper needs a snapshot that later edits to the live object won't touch, which is why every caller passes DeepClone. nameTransform doesn't say it produces the name used for the state. I want the names to read as a set: stateNameBuilder, getState, setState, addState, removeState and cloneState. That makes the helper's contract obvious from the call site. The tool helper's name parameter is vague in the same way and becomes nameOfSet.

Because the call sites use named arguments, renaming the helper's parameters forces every caller to change in the same step or the build breaks. That is partly why I keep named arguments rather than switching to positional ones to avoid the churn. addState and removeState have identical signatures, so positional calls could silently swap two lambdas and still compile. Named arguments catch that. I also considered leaving the old names and only adding documentation, but the vague names would stay at every call site, which is where people actually read them.

The edge case to watch is the mix of named and positional arguments. undoRedoManager and the trailing null are passed positionally after the named lambdas, which C# only accepts while every named argument stays in its declared position. I must not reorder anything, only rename. The lambda bodies stay exactly as they are. That includes the DFN remove path, which already sits inside a conditional block around its RemoveAt, and the comments about in-place replacement keeping list order. The traverse lambdas other than cloneState keep their explicit parameter types and the DFN setState, addState and removeState ones stay implicitly typed; neither form depends on the parameter names.

Other callers have to change as well. RosetteEntityViewManager builds the same helper for user plane visibilities and needs the same six renames. Its ViewToToolEntityStateTrackedSetHelper calls pass name, which must become nameOfSet. There are probably further constructions of both helpers elsewhere in the project, and I'll search for every use of the old argument names so none are missed. The helper classes themselves change too, including any internal fields or doc comments that still use the old wording.

Since nothing behavioural changes, a clean build is the main check. Beyond that, the existing tests around view visibility should keep passing without edits. Those tests should confirm that adding an entity creates a default state in each view, that editing replaces the entry at the same index, and that removal and undo/redo restore a cloned snapshot rather than a shared reference. If no test covers that last point, it is worth adding one, because cloneState now states that requirement explicitly in its name.